Text fields that mix literal braces with embedded expressions break at runtime. An escaped "{" or "}" in constant text reaches the composed format string as a single brace. That brace then gets read as a placeholder and the format fails or gives wrong output. Literal braces should come out as literal text.

The builder walks the parsed terms. For each ConstantTerm it appends item.Value unchanged, and for each expression it appends an indexed placeholder "{i}". The result is an EmbeddedExpressionsNode format string that is later formatted. An escaped pair has already been collapsed to a single brace in the constant's value, so a literal "{" lands in the format string bare. That is invalid or misread. The fix is to double the braces in constant text as it is appended, which is the standard escaping for composite format strings. I prefer that to moving the expression placeholders out of composite format, since it leaves the rest of the node alone.

Doubling creates a second problem. When i is 0 there are no embedded expressions, and the format string itself becomes a ConstNode. That value would now show doubled braces. So in that branch I undo the doubling by turning "{{" back into "{" and "}}" into "}". This is correct because the only braces in that string come from constants we just doubled. A test should check constant-only text with braces, text that mixes braces with an expression, and adjacent braces like "}}" near a placeholder.